Quiet mode and normal mode now build the Avalonia app in two separate places. The quiet path duplicates the App construction and ReactiveUI setup inline in Main. Both modes should come from one builder, so that future changes to app setup reach both modes, and quiet runs still need no display.

Right now Main picks between two builders. When InstallConfiguration.Quiet is set, it configures a new App with the services, calls UseHeadless with default AvaloniaHeadlessPlatformOptions, and adds UseReactiveUI, all inline. Otherwise it calls BuildAvaloniaApp(services), which does UsePlatformDetect and UseReactiveUI. The Configure and ReactiveUI steps appear twice, so any new setup step added to BuildAvaloniaApp would quietly skip quiet installs. I want one builder method that takes the quiet flag. It configures the App and ReactiveUI once, then picks headless or platform detection at the end.

Leaving a separate factory for quiet mode would keep the duplication, so I am passing a bool instead. Changing BuildAvaloniaApp's signature means other callers probably break. The Avalonia designer or previewer sometimes looks for a parameterless or specific BuildAvaloniaApp, so that needs a look. A test should check that quiet=true gives a headless builder and quiet=false uses platform detection, and that both include ReactiveUI.